A building wizard with several floors has no place to hold the rooms of each floor. Rooms from a load calculation project (.ac4) should be importable into such a building, with each room assigned to a floor. Each room keeps its name, its cooling, sensible and heating duties, its indoor unit count and model type, and its dimensions. That way room loads can drive unit selection floor by floor.

Today the wizard's data set creates an indoor units table and exposes outdoor units through OutdoorsTable, but it defines no rooms table. The new multi-floor importer adds each room that has a floor to a table named "Rooms" plus the floor ID, so a template for that table has to exist with a known column layout. I'll define a base "Rooms" table next to the indoor units table. Its columns are RoomName, Floor (typed FloorViewModel), coolingRequirement, sensibleRequirement and heatingRequirement as floats, IndoorUnitQty as an int defaulting to 1, ModelType, and RoomLength/Width/Height as floats. I'll expose it through a RoomsTable property, whose doc comment explains that each floor gets its own copy.

I'm not keeping one shared table filtered by Floor, because the importer looks tables up by floor-suffixed name. The per-floor copy creation lives in the importer. It probably clones this template, and whether it does needs a look. The importer leaves unchosen duties as DBNull, so the float columns must allow nulls, and by default they do. A test should pin down the column names, the types, and the default IndoorUnitQty of 1 on a new row.